Loading a .pvr image only works when it is fetched through the WWW path. Through the web pipe it is never decoded, because the pvr branch reads the WWW request's bytes, which stay null there. Separately, a web-pipe response that is not JPEG is left open and never closed. Both paths should decode .pvr images, and every non-JPEG response should be released.

In the .pvr branch, the code skips a fixed header of 67 bytes and copies the rest into the buffer passed to LoadRawTextureData. It sizes and copies that buffer from requestWWW.bytesDownloaded and requestWWW.bytes. On the web pipe requestWWW stays null, so this branch cannot work there. I don't want to add a second pvr branch for the web pipe. Instead I will get the raw payload from the generic request through a helper that returns the bytes for either request type. Whether that helper already fits both cases needs a look. I then size the buffer from the returned array's Length instead of bytesDownloaded. That also keeps the copy length tied to the array actually being copied. The header offset and the LoadRawTextureData/Apply calls stay as they are.

In the async response callback, only a response with ContentType "image/jpeg" is handled. Any other content type falls through without the HttpWebResponse being closed, so it stays open and the request never reaches tempImages. I will add an else branch that calls response.Close(), and update the comment to say so.

A test should load a .pvr location through the web pipe and check that the texture gets data. It should also send a non-JPEG response and check that the response is closed and nothing is added to tempImages.